Closing the main window while monitoring is active makes the application restart itself instead of exiting, because shutdown goes through the same stop path that always relaunches. Separately, incoming INPUT messages for a START or a replay can try to play audio when no playback provider exists, or replay an ID this client never stored. Closing should really close, and playback should only be attempted when the audio is actually available.

Today ControlMain_FormClosing calls btnMon_Click whenever btnMon's BackColor is not SystemColors.Control. The stop branch of that handler clears wavProvider, re-enables PlayList and RecList, and then unconditionally calls Application.Restart(). That means closing the form during monitoring relaunches the program. I want the stop path to keep restarting when the user presses the button, but not during a close. Adding a parameter to btnMon_Click would break the event-handler signature. Duplicating the stop logic in FormClosing would let the two copies drift apart. So I'll set a private isClosing field to true in FormClosing just before calling btnMon_Click, and make the restart depend on !isClosing. The field only ever goes from false to true, which is fine because the process is ending anyway.

The message handling has a related fragility. The FIX/START branch checks StoredID and SenderID, but not whether wavProvider is non-null. Since the stop path sets wavProvider to null, a message arriving after stop would probably fault when it touches the provider. The replay branch checks only that the ID is absent from FileList and that it comes from MyUserID. It never confirms the ID is in StoredID, so it can try to replay something this client never recorded. I'll add the wavProvider != null guard to both branches and the StoredID check to the replay branch.

Tests should pin down three things. Closing while monitoring ends without a restart. Pressing stop still restarts. A START or replay message that arrives when wavProvider is null, or for an unstored ID, is ignored.